The recipient file picker has two faults. The typed-name length limit is computed from the whole recipient path rather than its folder, so valid names get cut short. Clearing the combo's selection also makes its handler index the document list with -1 and fail.

The property setter puts directoryName into m_browseTextBox and caps m_fileComboBox.MaxLength at 259 minus the length of PathServices.ForceDirectory(value). Here value is the full document path, not its folder, so the file name is counted inside the "forced path". The comment says the cap should depend only on the length of the forced path. Right now the allowed length shrinks by the name's own length, and a long name can even drive MaxLength to zero or below. I'll pass Path.GetDirectoryName(value) to ForceDirectory so the cap depends only on the folder. I still need to check what GetDirectoryName returns for a root path or a bare name, and how ForceDirectory copes with null or empty input.

OnFileComboBoxSelectedIndexChanged casts m_groupedDocumentList[FileComboBox.SelectedIndex] straight away. When the selection is cleared the index is -1, and that lookup throws. I'll return early on -1 and leave RecipientDocumentPath unchanged. Tests should check that MaxLength equals 259 minus the forced directory length whatever the file name, and that clearing the selection raises nothing.